The form class for the batch thin-body tool is full of a pattern where each condition is first stored in a throwaway bool local (flag, flag2, flag3 and so on) and only then tested in an if. This adds lines, makes the numbered names meaningless, and makes the control flow harder to follow when reviewing or changing the form. I want every such condition tested directly in its if statement, keeping the behaviour exactly the same, including negations and evaluation order, so the file is easier to read and maintain.

Across the form class, nearly every branch follows the same two-step shape: a local bool named flag, flag2, flag3 and so on is assigned a condition, and the next statement is an if on that local, sometimes negated. This shows up in the constructor's isOpen check, SetBool, the path-matching loops, Increment, progressBarValue, BothTreeNode, GetStr, the directory helpers, IsDir, the version text, the button handlers, the tree colouring loop, Dispose and the static FormLocation helper. The locals are each used exactly once, right after they are assigned, so they carry no information beyond the expression itself.

The cost is readability. Names like flag5 and flag6 tell the reader nothing, and each branch takes an extra line that has to be matched up with the if below it. Within a single method the numbering is inconsistent too: in GetStr, IsDir is tested through flag, the backup-file check through flag2, and the directory count through flag3. Anyone who edits these methods has to keep that mapping in their head.

The plan is to substitute each expression into its if. Where the code tested !flag, I will write the negation of the parenthesised expression rather than flipping the comparison. Examples are !(this.progressBar1.Value >= this.progressBar1.Maximum), !(doc == null) and !(folderBrowserDialog.ShowDialog() != DialogResult.OK). Inverting the operators would be tidier, but it invites small mistakes such as turning >= into <= at the boundary, and it is not purely mechanical. Keeping the parenthesised negation makes each edit provably identical. The operators can be simplified later as a separate step.

SetBool needs some care. The TryParse call declares flag2 through an out variable, and the result of that call is what flag held. Moving the call into the if still declares flag2 in the enclosing scope, so checkBox1.Checked = flag2 keeps compiling and reads the same value. In the tree-colouring loop, the condition treeNode.Checked && treeNode.BackColor == ... is evaluated after the preceding BackColor assignment, just as before, because the local was assigned at the same point the if now sits. None of the inlined expressions is evaluated twice or moved past another statement. Side-effecting calls such as ShowDialog, GetFiles, GetDirectories and ReadSetting therefore still run exactly once and in the same order. Inlining does not change C# short-circuiting in && expressions like i == count && count > 1 or disposing && this.components != null. I also need to check that none of the removed locals is referenced later in its method, because a leftover use would fail to compile. In BothTreeNode, for example, the flag names are reused inside loops but each is read only by the if that follows it.

Nothing outside the file needs to change, since no signatures, fields or public members are affected. The existing comments about ProgressBar limits, the backup-file pattern, and the FindFile path trimming stay where they are, next to their branches.

Since the behaviour should not move at all, the most useful check is a build followed by a comparison of outcomes at the edges. Increment should still do nothing at Maximum. SetBool should leave the checkbox untouched for an unparsable string. GetStr should still walk subdirectories when IsDir is false. button4_Click should still do nothing when the folder dialog is cancelled. FormLocation should still return quietly when there is no document or matching view.